The event detail grid shows wrong rows. The "Stop" row still carries the "Start" name and value, and the "Elapse" row carries everything added before it. Each row should hold only its own name and description, so the event's schedule reads correctly.

The method builds each grid row by adding DataControl entries to a shared Items list and then calling DataGridEvent.AppendRecord(Items). Nothing empties that list between the Start, Stop and Elapse rows. So the Stop record gets four entries: the Start name and description followed by its own. The Elapse record gets six. Depending on how AppendRecord maps entries to columns, the earlier values either win or pile up. Either way the rows are wrong. The narrowest fix is to call Items.Clear() before filling the list for Stop and again for Elapse. That matches the build, append, reuse pattern already here, and I prefer it to allocating a new list each time.

One thing I still need to check is whether AppendRecord copies the entries or keeps a reference to the list. If it keeps the reference, clearing would wipe the record already appended, and I would need a fresh list per row instead. I should also check whether Items is empty before the Start row gets built. A test should confirm that each of the three records has exactly the Name and Description entries for its own label.